The comment above the admin check in UpdateUserAvatarCommandValidator is misleading. "It waits for the current user" suggests the rule blocks or defers until the user is known. It should plainly say when the check is skipped and why, so maintainers can reason correctly about the two validation passes.

The validator requires UserId and Avatar, then runs a MustAsync rule over the whole command. That rule looks up the user through identityService.GetUserAsync with cmd.CurrentUserId. The comment above it explains that the admin check matters only when someone changes another user's avatar. Its phrase "waits for the current user" is the problem: it reads as if the rule pauses or retries, which it does not. What actually happens is that the command is validated twice. MVC validates it on binding, before the controller sets CurrentUserId. The mediator validates it again once CurrentUserId is set. On the first pass CurrentUserId is blank, so the check has to pass rather than fail the request.

I will rewrite the comment to say the check is skipped while the current user is blank, and to describe both passes in order. I still need to read the rest of the MustAsync body to confirm it really short-circuits on a blank CurrentUserId, so the comment matches the code. No behaviour changes here, only the wording.